When ShouldMaskHttpBody is enabled, a form-urlencoded request body goes out completely unmasked if the reported user input is a parameter value. Every other field in that form is exposed. Such bodies should be masked like any other, with only the reported parameter left readable.

TryGetMaskedRequestBody currently bails out early in two cases, and both leave maskedBody null and return false. The first is an empty body. The second is a userInput of type PARAMETER_VALUE together with a contentType of exactly "application/x-www-form-urlencoded" under an ordinal comparison. The comment says this second bail-out is on purpose, but it means the whole form skips masking just to keep one reported parameter visible. Every other field in the body is logged as-is even though masking is requested.

I want to drop that special case and keep only the empty-body check, so form bodies fall through to the normal masking path. I expect that path's per-field masking to leave the reported parameter unmasked. I still need to confirm this in the code below the check, because if it doesn't hold, the reported value disappears from the log. A test should use a form body with the reported parameter plus one other field and check two things: the method returns true, and only the other field comes out masked. A second test should confirm that an empty or null body still returns false with a null maskedBody.